The component the host obtains through the start and the MyIF link interface it hands out hold nothing in their first four bytes. Their layout reserves offset 0 for a table of methods, but nobody fills it in. A caller that holds only the object pointer therefore cannot reach GetMajorVersion, Initialize, Open, Close and the other methods the way a host would. Callers can only reach them by calling the static functions directly. Each object should carry a working method table so that dispatch through the object pointer reaches the right functions.

Today DllMain, on reason 1, builds the context and allocates the four-byte component with @new, then leaves it empty. The MyIF constructor va sets up the firmware interface at offset 4, the link at 16 and the CString at 28, but writes nothing at offset 0. The layout comments do not yet say the method table belongs there. A host that reads the first word of either object and calls through it would find no table. The tests sidestep this by calling M.MyIF_Open and M.MyIF_Close directly.

The fix is to give each object type a table and store its address at offset 0. I describe the tables as structs of void* entries rather than typed function pointer fields, because Mono cannot lay out structs with function pointer fields. Each entry holds a delegate* cast from the address of the matching static method: Component_GetMajorVersion, Component_GetMinorVersion, Component_Initialize and Component_GetErrorMessage for the component, and the MyIF_* functions for the link in the order GetMajorVersion, GetMinorVersion, GetConfigInfo, OnNotify, Close, Open. This field order is what callers index by, so it has to match what the host expects. That is worth checking against the interface declarations.

I keep one shared table per type, cached in a static field and built lazily on first use. The alternative is a fresh table per object. Every instance would carry identical contents, and nothing would own the extra allocations. The component table is built in DllMain before the component is allocated. The MyIF table is built in va, since that is where every MyIF is constructed. Writing the pointer uses the same *(int*) store as the other fields, so it relies on arena objects living below 2 GiB, which the layout notes already assume. Tables are allocated with @new so they come from the same arena.

One edge case is repeated attach/detach cycles. I guard on the static being null, so a second attach reuses the existing table instead of allocating another. I need to check that the detach path does not release the arena memory holding the table. If it does, the cached pointer would dangle on the next attach, and I would have to reset the static there. I should also check that the signatures cast to each delegate* match the actual static methods exactly, including char* versus sbyte* for the text parameters.

The emulator link test should stop calling MyIF_Open and MyIF_Close directly. It should read the table pointer from the first word of the MyIF that the context holds at offset 16, cast the Open and Close entries back to their delegate types and call through them. It then asserts the same failure code and that the open flag at 572 stays zero. That shows the table is installed and points at the right functions. A similar check through the component's table would cover the other half.